The shared utility class in XmlManagedMsg is empty, so callers have no way to turn an enum member into the text it stands for on the wire or in a display. The wanted result is a lookup that returns, for a given enum type and member name, its XML name, else its description, else the member name itself.

Today UtilClass is an empty, instantiable class that only pulls in System and System.Collections.Generic. The message types are plain classes with public fields, and some of them hold enums (for example CMDefinitionOpType and CloudAppsRetentionType). Callers probably need the serialized or readable text of a member without creating a serializer. So I make the class static and add GetStringValue(Type, string). It gets the field with public-static binding, because enum members are public static fields. It prefers XmlEnumAttribute, since that name is what XmlSerializer writes. It falls back to DescriptionAttribute, then to the plain member name.

On edge cases: an unknown member name gives back the name passed in, not an exception. An XmlEnum attribute with an empty Name also falls through to the description. Making the class static breaks any code that creates an instance, so I need to check for `new UtilClass()` calls. Tests should cover each step of the fallback order, the unknown-name path, and an XmlEnum whose name is empty.